The unit-price conversion dialogs now load rations from the local ration library instead of a server. The line type they page through cannot carry which ration it was loaded with or that ration's data, and it cannot hold a line's coefficient information. Lines need to carry this so conversions can find and recalculate their ration.

Today the line type ends with its `DataSource` list, ignored for XML. It has no way to record which library ration a line came from or to carry that ration's item. The new local loading in the ration navigation manager has to create a line with a fresh relation id and store the ration under "dedetail". The page store then filters lines by that id. `GetXmItem` reads the carried ration back by key. So the line needs an `HLId` string, a keyed dictionary of `XmItem`, and a lookup that returns null when a key is missing, so callers such as the `FirstOrDefault` over lines can skip lines without a ration. I use a dictionary, not a single ration property, because the loader stores under the requested key when it isn't "com.cx.dedj".

The line also needs room for the coefficients that its coefficient code (XDGCLBH) brings, plus their codes. I leave `MaterialKinds` settable and null when there is no code, and `xdgclbhdmxs` as a read-only list. All of these properties are runtime-only, so each gets `XmlIgnore` to keep saved files unchanged. Tests should check that the lookup returns null for a missing key, and that lines from a freshly loaded ration are found by their relation id.